When an encrypted SAML element is loaded, EncryptedKey elements that sit inside EncryptedData's KeyInfo are also collected as the element's own keys. When the element is written back out, the same key can then appear twice. Only EncryptedKey elements that are direct children should count as the element's keys.

Right now the loader takes the first direct-child EncryptedData as encryptedData. For encryptedKeys, though, it uses a descendant-or-self XPath, which matches every xmlenc EncryptedKey anywhere in the subtree. That includes keys nested in EncryptedData/KeyInfo. The existing comment says this is on purpose. But the nested keys already travel with encryptedData, and UpdateXml probably writes both encryptedData and encryptedKeys, so a nested key is likely emitted a second time as a sibling. I'll confirm that in UpdateXml. Restricting the selector to direct children matches how encryptedData is already found and leaves the nested keys with the element they belong to. I'll also update the comment.

Edge case: a document with no sibling key and only a nested one will now have an empty encryptedKeys. Any decryption path that only looks in encryptedKeys needs checking, because it may need to also read EncryptedData's KeyInfo. Tests should cover three things: the load/save round trip emits a nested key only once, sibling keys are still picked up, and decrypting with only a nested key still works.